The document screen shows the wrong status list for some document types. Purchase orders get the pre-order statuses, and pre-orders get the general purchase/sales statuses. Purchase orders should offer the same statuses as sales orders, and pre-orders should offer the pre-order statuses. Without this, a new user entering purchase orders or pre-orders cannot pick the right status.

The status combo, cboEstado, is filled from a chain of checks on _Tipo. Proforma is checked first and gets CargarEstadosProforma. The next branch checks PedidosVentas, PedidoNotaCreditoCXP and Proforma again. That last Proforma test can never be reached, and PedidosCompras is missing from the branch, so it falls through to the following branch and receives CargarEstadosPrepedido. Prepedido is not checked anywhere, so it ends in the else and gets CargarEstadosComprasVentas. The cause looks like a mix-up in which type each branch tests.

I'll put PedidosCompras in place of the duplicate Proforma test, so purchase orders share the sales-order list. The pre-order branch will then test Prepedido. Proforma keeps its own first branch, and every other type still falls to the general list. The comment should also say "orders" and "pre-orders", not name sales and supplier specifically. Tests should open the screen for each type and check which statuses the combo offers, covering PedidosCompras and Prepedido on a new company.